When the player sells their only pocket item to a merchant, the merchant's first buy-offer slot still shows the sold item and its price. The slot should be cleared, so the merchant never offers to buy something the player no longer has.

In PlayerUnit, after a sale, the second buy option moves into the first slot of m_Civil.m_BuyItems. The move is guarded. m_UnitItem is copied only if slot 1's item is non-null, and iRealPrice only if slot 1's price is non-zero. When the player has a single pocket item, slot 1 is empty, so slot 0 keeps the sold item's pointer and price, while only its sprite is nulled. The guards are the cause. Shifting should copy slot 1 as it is, including null and 0, so I am dropping both conditions rather than adding a separate clear for the single-item case. Slot 1 is then reset as it already is.

The existing trade test covers two pocket items. I am extending it so the player returns holding only a Shield (item 41) and confirms it is offered in slot 0. After merchant.SellItem1, the test asserts that the pocket list is empty and that slot 0 reads (null, 0). I am also renaming the test, since it no longer depends on there being two pocket items.